In the Enemy class, the flag that decides whether this enemy may attack or shoot is named `_checkcm`. The name says nothing about what it means, which is that the player has come within range. EnemyGun and Tank use the same cryptic flag. Readers keep having to trace Check to work out what gates firing. The flag should have a clear name in all three enemy types, and behaviour must not change.

In Enemy, `_checkcm` gates three paths. One sets `_attack`, one fires a lob shot with a speed computed from gravity, angle and offsets, and one fires a timed shot that accumulates `timeshoot` against 0.02 s. The flag is set only in Check. Check sets it to true when the player's distance is at most the distance to the `tfplayer` snapshot minus 1, and that assignment sits inside the block guarded by the camera check. A separate test clears it whenever the distance is greater than that threshold, even while off screen. So the flag means "player is within range". The name `_checkcm` is unclear and hides that meaning. I'll rename it to `_inrange` and keep every condition and comparison exactly as it is, including the asymmetric set/clear logic. The comments that mention the flag need updating too, such as "Attacking requires ... which Check sets".

A purely local rename is the smallest safe step. I'm not restructuring Check or merging the duplicated range logic. EnemyGun and Tank have the same private field, set and cleared by the same camera and distance conditions, so they get the same rename in the same change, which keeps the three types consistent. The field is private and not serialized, so no scene or prefab data should depend on its name. I'll still grep the project for remaining `_checkcm` references. No test is needed beyond confirming the project compiles and that enemies still start and stop firing at the same distances.